The image-embedding routine for the Calc spreadsheet has picked up clutter that makes it harder to read and maintain. The read-only load option is decided through `lfile`, a flag that seems to serve another purpose, instead of the `lread` setting it actually depends on. There are redundant casts, throwaway temporaries and what looks like a duplicate store of each image record. I would like this tidied so that each value is expressed once and directly. Loading, sizing and placement of images should behave exactly as before, since this is a readability cleanup and not a functional change.

At the moment the setup code starts with `bool lfile = lread;` and then decides the "ReadOnly" load property by testing `lfile`. The comment next to it explains that read-only mode exists so in-memory changes are never stored, which is a property of `lread`, the caller's request. Reading `lfile` there makes a reader wonder whether it has been changed in between, and it gives `lfile` two meanings. I want the load property to test `lread` directly and `lfile` to be declared without an initial value.

Dropping the initializer is only valid if `lfile` is definitely assigned before every read further down. C# enforces that, so the compiler will reject the change if some path reads it unassigned. I still need to look at how `lfile` is set later. If its later meaning relies on starting out equal to `lread`, for example only being set on some branches, then dropping the seed would change behaviour, and I would have to assign it explicitly instead.

The other items are mechanical. When reading an existing shape, the pixel size from the graphic's "SizePixel" property goes into a local `Sz` that is then copied to `Img.Szg`. I can assign it straight to `Img.Szg`. In two places `xDataSheet` is cast to `XSpreadsheet` into a local `xSheet` just to call `getCellByPosition`. This only works without the cast if `xDataSheet` is already typed as `XSpreadsheet`. I believe it is, but I must confirm its declaration, because if it is an `XInterface` or something similar, removing the cast will not compile.

In the scaling code, `vw` and `vh` cast both numerator and denominator to double. Casting the numerator is enough, because the division then happens in floating point. In the products `vw * Img.Szg.Width` and the like, `vw` and `vh` are already doubles, so the int operand is promoted anyway. The inner casts are noise and the results are the same. The `(int)` truncation stays, so the new sizes do not change. One edge case remains unchanged: a zero pixel width or height gives an infinite ratio. That was true before and is not part of this cleanup.

The trickiest item is `Imgs[i] = Img;` at the end of the block that inserts a new graphic and sets default `Szs` and `Pts`. Its comment says "needed to store structures", which suggests `Img` is a value-type copy and edits are lost unless written back. I am only removing it because I expect the enclosing loop to write `Img` back to `Imgs[i]` after this block on every path. I have to check that store exists and cannot be skipped on this branch by a `continue` or an early exit. If it can, this line has to stay.

A useful test runs the tool twice against a sample sheet: once with `lread` set, to confirm the document opens read-only and nothing is saved, and once normally. For a newly inserted picture, the test should confirm that its default sizes and positions persist into the later shrink-and-center pass. For both portrait and landscape images, it should check that the scaled `Szn` values match what the old code produced.